The movement-type filter enum is being renamed to plain-ASCII member names, so members such as Orçamento and Saída no longer exist. The service-order maintenance screen still refers to the old name and no longer compiles. It needs to build again while still limiting the movement-type lookup to budget movements.

In the service-order maintenance form's setup, the Tipo filter of caltarixFiltro_Tipo_Movimento_searchLookUpEdit is set to eMV_Tipo.Orçamento. That member goes away in the wider rename of Manutencao_Tipos_Movimento_Filtro.eMV_Tipo toward ASCII, underscore-style names. Elsewhere Saída is becoming Saida, and in another enum DataConclusao and DataEmissao are becoming Conclusao and Emissao. The budget filter's new name is Para_Orcamento, so I point this reference at it. The lookup keeps its meaning and only the symbol changes.

I could keep the old member as an alias, but that would just keep the non-ASCII identifier around, which the rename is meant to remove. The designer file for this form also sets eOpcao_Selecionada.Nenhuma, which becomes Nao_Selecionado, so I update both files together. I should search the solution for any other use of Orçamento. A quick check that the form still lists only budget movement types would confirm nothing changed in behaviour.